The enum used for the CSS white-space setting is called Direction. That name suggests text direction or alignment, not whitespace and wrapping. It appears on the IStyleBase interface, the style classes, the CSS converter and the word-wrap properties of the report controls, where it misleads anyone reading or extending that code. The type should have a name that clearly says it describes white-space, with no change in behaviour.

The WhiteSpace property on this style class returns Direction. Its getter maps the stored datum's integer value, 2 and 1, to Direction.Right and Direction.Center. It returns Direction.None for a Number datum and otherwise defers to the parent when CanInherit() allows, or falls back to Direction.Left. The explicit IStyleBase.WhiteSpace implementation passes Direction through as well. The enum is internal and only backs white-space handling: Normal, Pre, Nowrap, Inherit, Wrap, NoWrap, HyphenWrap and the like. So "Direction" is simply the wrong name. I'll rename the enum to CssWhiteSpace, which fits CssHorizontalAlign, CssVerticalAlign and CssFontWeight next to it.

This is a pure rename. I'm keeping the member names and numeric values exactly as they are, so casts like (CssWhiteSpace)modData.Index and the integer mapping in this getter keep producing the same values. Changing the member set is a separate question and not part of this step. Everything that names the type has to change together: the interface declaration, both style classes and their explicit interface implementations, CssConverter.FromWhiteSpace and ToWhiteSpace, and the WordWrap-style properties in the report controls. A comment that mentions Direction.Normal needs updating too. Because the enum is internal, nothing outside the assembly should break, though I should still check for any remaining references. Tests should show that the converter round-trips still return the same values and that each WordWrap getter and setter returns and stores the same values as before.